The host jobs that drive the shop portal open it without an owner window. The job already creates a host window for the run, but the portal ignores it, so the portal and its dialogs can float free of it. The portal should open on that host window, as it will in the real application, so that the jobs exercise the same ownership and placement that users get.

In both jobs shown, the code opens a host window with HostWindow() and creates the ScreenSteps inside the same Using block. It then calls portal.StartPortal with Nothing as its first argument, which is probably the owner form. That leaves the portal without a parent while the host window sits unused. Timer-driven steps such as ClickLink, Press(F11/F12) and Choose act on whatever form is active. Without an owner, modality and focus may not follow the host, and the run does not match how the application opens the portal. The fix is to pass host in place of Nothing in both calls. I am not adding a new overload or changing StartPortal's signature. The host is already in scope, and the xUnit tests for the portal and webshop screens are moving to the same pattern: Screens.Run hands its lambda a host, which they pass to StartPortal or to ShowModuleDialog.

The other arguments stay as they are: the api keys, the user, the password, the license plate "12-ABC-3" and, in the F11 job, the supplier caption. PrintPortal and the console output after the Using block stay the same too. Any other job in this file that still passes Nothing needs a look. A test should pin down that the portal opens while the host form is shown and that the same step sequences still complete. Through the F11 path that means the result, the delivery method and the supplier order number are still reported.